The current-account movement window should show which documents the movement's document is tied to. The page already asks to draw its related-documents table while it is not closing, but nothing fills that table. Today the user sees no rows and must open each document to find what a receipt or credit note settles. The window should list every document that the movement's document relates to. Each row should show the document type and number, the currency, the document total and the part of that total the relation covers.

The page's load path already calls DrawRelatedDocuments when it is not closing, and the page has a TABLERelatedDocuments table to hold the result. No code fills that table today. PageOperationID identifies the document header behind the movement, so I can start from there. I take its DocumentRelations where it is the source, ordered by relation ID so the rows come out in a stable order. For each relation I look up the target DocumentHeader and its currency. I build alternating rows with HTMLTools.CreateNewRow, flipping the even flag each time. The document number comes from bfDoc.GetDocumentNumberInVisualFormat for the company's certification country, prefixed by the type code, so it matches how numbers appear elsewhere. I also need System.Linq for the queries.

The document info screen builds a richer list: relations in both directions plus line-level relations, cached in session. I don't follow it here. This window answers "what does this movement's document settle or cover." The amount column is TotalInTargetDocumentCurrency, which only means something when the row is the target. Mixing in reverse relations or line origins would put amounts in the wrong currency or leave them empty. The table is rebuilt on each non-closing load, so I skip session caching.

Edge cases: a null PageOperationID falls back to 0 and should yield an empty table. Single() will throw if a target header or its currency is missing, which I treat as a data integrity fault rather than something to hide. Both money columns use the target currency's DocumentDecimals. I still need to check that the cEntityCurrentAccountRelatedDocuments* styles and the table's header exist in the markup. A test should cover a document with two relations (two rows, in relation-ID order, with the partial amount in the last column), confirm that a relation where the document is only the target does not appear, and confirm that a null operation ID gives no rows.